The photo processor's GUI code is hard to read because of misspelled and misleading names. Examples are `miUseOrientaionTag`, `contexMenuActions`, the public `ThumbnailSize.Meduim`, `isSifted`, `stretchingrectangle` and `izlist`. Some flags say the opposite of what they hold: `menuEnabled` is true when thumbnails are off, and `captureCompleteTimer` is not a timer. There are also needlessly fully qualified type names and a no-op LINQ projection. Please clean these up so the names say what they mean. Behaviour must not change, including persisted settings and how the menus behave.

Right now the main GUI class keeps two menu item fields with misspelled names, `miUseOrientaionTag` and `contexMenuActions`. It builds its context menu into a local called `mainMenu`, which is confusing because a separate main menu also exists. `SetThumbnailMode` stores `thumbnailMode == ThumbnailMode.TextOnly` in a variable named `menuEnabled`. That value then checks `miNoThumbnails` and sets `GuiSettings.Default.DisableThumbnails`, so it is really "thumbnails disabled". `CaptureImage` uses `captureCompleteTimer` as a flag. It is set just before `CapturingService.Capture`, and it tells the finally block whether `OnCaptureAfter` still has to run here. It has nothing to do with a timer. It marks that capture has started and that the completion path now owns the restore. Naming it `captureStarted` says exactly that.

The most visible typo is the public `ThumbnailSize.Meduim`. It leaks into every caller: the medium-size menu item, the default size fallback when `GuiSettings.Default.ThumbnailSize` is empty, and the check state in `SetImageSize`. Because it is a public static field, renaming it to `Medium` breaks any other user. I still need to search the whole solution for `Meduim` and update each one. Keeping an obsolete alias would be gentler, but this is an internal GUI class. A clean rename is simpler and lets the compiler find every use. The persisted thumbnail size stores the `Size` value, not the field name, so saved settings are unaffected.

Some of the same cleanup belongs elsewhere. `SettingsUtils` spells out `global::Mars.inPhoto.PhotoProcessor.Properties.Settings`, where a using directive would do. The options page builds its format list in `izlist`. That list becomes `formats`, and its order stays exactly as it is, because the comment notes that the saved `DestinationFormat` is an index into it. The browser's thumbnail code has `stretchingrectangle`, and the drag handler has `isSifted`. The status code does `Select(index => index)` right after `Cast<object>()`, which is an identity projection. Dropping it leaves `LastOrDefault` returning the same boxed value or null, so the null-versus-index-0 distinction in that comment still holds.

In this file, `inPhoto.PhotoProcessor.Gui.Browser.PreviewLog` appears twice, once in the `IsEnabled` check that guards the export menu item and once in `ExportPreviewLog`. I want to write just `PreviewLog`. The file's namespace is `Mars.inPhoto.PhotoProcessor.Gui`, so that only resolves if `Mars.inPhoto.PhotoProcessor.Gui.Browser` is imported. I need to check the file's using directives and add one if it is missing. I also need to make sure no other `PreviewLog` type becomes ambiguous. I am leaving the long `inPhoto.PhotoProcessor.Parameters.Orientation` qualifications alone. They are probably there to avoid a clash with something else named `Orientation`, and changing them is beyond a naming pass.

None of this should change runtime behaviour, and I want to keep that true. The `captureStarted` flag must keep its exact placement right before `Capture`. If it moved earlier, an exception from the setup code would skip `OnCaptureAfter`. If it moved later, an exception from `Capture` itself would run `OnCaptureAfter` twice. The renamed `thumbnailsDisabled` keeps the same expression, only with an honest name. The context menu's `Opening` handler must still pass the renamed `contextMenuActions` to `FillActionsMenu`.

There is little new to test, since this is a rename. The build itself is the main check, especially for `ThumbnailSize.Medium` across projects. If there are GUI-level tests, they should pin down a few things. Choosing the medium size checks only the medium item and persists a 96×96 size. Turning on text-only mode checks `miNoThumbnails` and sets `DisableThumbnails`. A failure before `Capture` still calls `OnCaptureAfter` exactly once. The destination format combo still starts with the "as is" entry at index 0.